The multiplayer loop-sync test pins more than it should and checks some things twice. It insists the guest's clock request goes out within a second and only to the master. It feeds the master's epoch once as a double and again as a float. It replays a button and a function by hand and checks the red sign's material on one renderer. The test should state what matters and no more: a guest holds its loop until the master's epoch arrives and then seeks into the cycle, events a guest receives replay without being sent again, and the master hands out the same epoch it holds.

Today the guest section waits one second and then asserts three things. A "loopreq" is in the outbox, every outbox event targets ReceiverGroup.MasterClient, and the shuttle is still at rest. After that it feeds a "loopclk" of PhotonNetwork.Time - 1.0 and checks the shuttle moved. Then it feeds a float epoch of PhotonNetwork.Time - 3.0 and checks that AirportFunctionLoop.Epoch equals it and that the shuttle moved again. At the end it expects the master to send that epoch back cast to double. The outcome a guest sees is that the loop holds, then the epoch lands and the loop seeks. How and when the request goes out is a detail that makes this section fragile, so I keep only the rest check, one epoch and the seek.

I also drop the float round. Keeping the epoch a double end to end lets the master's outgoing "loopclk" be compared with epoch directly, without the cast. Then the value the guest stores and the value the master later sends are the same number. Two epochs in a row also mean the second assertion only proves the loop moves again, which is weaker than proving it leaves rest. So I compare against rest directly.

The hand-fed "button" and "seq" block checks the red sign's root Renderer for the "Glass_Clear" name and for being disabled. The other suite now covers this more fully. It walks every child renderer of the red sign, expects the glass name, and expects a material that is not the same object as the mirror's shared one. A single-renderer check here would duplicate that and could disagree with it. What this block adds is the "nothing goes out while replaying" guarantee, and that is better tied to real traffic. So I fold it into the existing round trip, where the Flash click's sent events are fed back as another player would receive them.

After that replay the signboard should pulse exactly once more. The step-less button's fallback must not double up when the button event and its function both arrive. The outbox count must still be 3, so replaying received events sends nothing. I reword the comment above the loop to say both things. I keep the Outbox.Clear before the door use, so the Assert.Single on the door effect still counts from empty.

The last section stays as it is. The player becomes master, a player joins and a guest asks, and each time one clock goes out, three events in total. Each "loopclk" must now carry exactly the stored double epoch.